Each time a PrecheckPointListGroup is created, its point lists get another copy of the same slot positions. After a few pre-check screens the lists hold duplicate points, so layout drifts or repeats. Every new group should start from a clean, fixed set of slots.

Right now pointList1, pointList2 and pointList3 are private static readonly fields. The constructor registers them with add() and then appends fixed coordinates such as pointList1.add(500, 200), (500, 340) and (500, 480). Because the lists are static and shared, every constructor call pushes the same coordinates onto the same objects again. The second instance sees doubled slots, the third sees tripled ones, and so on. The existing comment already admits this.

I could keep the fields static and fill them once in a static constructor. But the group also calls add() on each list per instance, and if the base group or a caller ever changes a list, static sharing would leak that change across instances. Making the three fields instance fields is simpler: each group owns fresh lists, and the constructor fills them exactly once. I'll drop the stale comment. The POINTLIST_*_COLUMN constants stay as they are. A test should build two groups and check that each list in the second holds the same number of points, in the same order, as in the first.